Comparing the FAT file system against a saved state snapshot is fragile in two ways. If two file paths happen to share a name hash, the comparison throws instead of running. And if no snapshot file has been written yet, loading it fails with an error that reaches the caller, rather than being treated as "no snapshot". Both cases should be handled gracefully so that change detection keeps working and reports files correctly.

Right now the comparison walks the current snapshot's FileStates and looks up each entry in the saved snapshot with SingleOrDefault on FileNameHash alone. That hash comes from string.GetHashCode, so two distinct paths can collide. When they do, SingleOrDefault throws and the whole comparison fails. Even without a throw, a hash-only match could pair a file with the wrong earlier entry and wrongly skip its clusters. My fix is to match on the hash and also on an ordinal compare of FilePath, and to use FirstOrDefault so a duplicate in the stored list can never throw. I keep the hash as a cheap first filter instead of dropping it. Cross-process hash instability is still there: a snapshot from another runtime matches nothing, and every allocated block gets reported. That stays the same. I'll update the comment to describe the path match. I also need to confirm that FilePath is actually serialized into the snapshot, because otherwise old snapshots would never match.

The loader opens the snapshot with CreationDisposition.OpenExisting, and only parse failures leave the result null. A missing file therefore throws out of the method. I'll check File.Exists first and return null, so a missing file is handled the same way as an unreadable one. Callers already have to handle null, but that still needs a look. Tests should cover two paths with colliding hashes and a load when no snapshot file exists.